The shared plugin enums now use one common vocabulary, but the automatic volume control algorithm in the NorraTor plugin still uses the old, plugin-specific member names. These include a chip-specific fixed-point data format, an "Int" format, the "Algorithm" shape category, "Analog" as a pin data type, and "ToAndFrom", "Visible" and "NotVisible" for property direction and usage. The plugin needs to use the same terms as the other algorithm plugins. It should build against the updated enums and behave consistently in the schematic, the property grid and parameter packing.

This module builds its initial property set in the constructor. There is a NumChannels property with a 2–8 item source, marked ToAndFrom and Visible. Seven mirror properties follow: Enabled, Compression Ratio, the two gain limits, Tracking Speed, MPO and Chip Instruction Set. Each is marked NotVisible. It reports EShapeCategory.Algorithm. Its module parameters are the nine input settings, param__slave_adr, the 13-element toIC array and a set of IC_* and status values. Almost all of them use EDataFormat.ADAU145x_dot28, while Fs and IC_Ver use EDataFormat.Int. When channels are added, each new input and output pin is declared with DataType EDataType.Analog.

The other algorithm plugins are moving to the same small set of names. Bi becomes Samelevel. SCHEMATIC and UI become UserSetting. Raw, Bits28 and fractional become TargetDefined. int32 becomes Integer32. Packet and Analog pin data types become Control and Audio. Every plugin has coined its own members for the same ideas, so the shared enums are being consolidated, and this file probably stops compiling until it follows suit. I keep to the same mapping the sibling plugins use, so the enums end up with one meaning per name and I don't add aliases back.

For the data formats I split by meaning, not by old name. Fs and IC_Ver hold integer values (10 and -1), so they map to Integer32. The rest map to TargetDefined: the inputs, slave address, toIC, register read/write, core counts, sample-rate estimate, firmware words and SR_Check, which starts at 0.1. Their encoding was tied to one particular chip format, and leaving it to the target is exactly what that name expresses. The shape category becomes Processing, matching the delay and routing plugins. For pins, only DataType moves to Audio. PinType stays EPinType.Analog because that enum isn't part of this consolidation.

One edge deserves care. The old code told a visible NumChannels apart from the hidden mirror properties. In the new vocabulary all of them become UserSetting. The comment explains that the mirrors exist so UpdatePluginProperty can find the matching abstracted parameter by name. That lookup doesn't depend on usage, so the name matching and the constructor flow stay as they are. Whether those mirrors now appear in the property grid, and whether visibility is decided somewhere else, still needs a look at how the host reads UserSetting. I also leave PropertyType as default(EPluginPropertyType). Other plugins now state PluginSpecific explicitly, so the enum's default member is worth checking too.

Beyond this file, I need to check anything that switches on these members for this module. That means the property grid, the shape placement logic for Processing, and the parameter packer that decides byte layout from DataFormat. Anything that still matches ADAU145x_dot28 or Analog by name would silently fall through. The surrounding comments about NumChannels re-laying pins right after construction stay accurate and need no edits.

A test should construct the module and assert these points. ShapeCategory is Processing. NumChannels uses Samelevel and UserSetting and keeps its 2–8 item source. All seven mirror properties exist with their defaults and UserSetting usage. Fs and IC_Ver carry Integer32, and every other module parameter, toIC included, carries TargetDefined. toIC still has 13 elements. After raising the channel count, each new PIN_I/PIN_O pin reports DataType Audio and PinType Analog, with the same names and positions as before.